The query helper in this module always turns the value into a "contains" pattern by wrapping it in % signs, and other modules cannot use it at all. Code elsewhere needs to load rows by an exact value, such as a single code, through the same open-fill-close routine. The article and client searches must keep matching any description or name that contains the typed text.

Right now Cargar is private and takes a busqueda string. It opens the connection, binds that string as @busqueda wrapped in "%" on both sides, fills a DataTable and closes the connection. CargoArticulos and CargoCliente depend on that wrapping to get their substring LIKE searches. CargoDolar passes its text to a query with no placeholder, so the value is never used. Because the wrapping happens inside the helper, every caller gets a pattern. An equality query run through it would compare against "%x%" and probably find nothing. That is why no exact-value lookup can reuse it.

I will move the % wrapping out to the two search functions, so their behaviour stays the same. Cargar then binds whatever value it receives, unchanged, and becomes Friend so other modules in the project can call it. I will rename the parameter to valor, since it is no longer always a search text. I considered adding a flag or a second helper, but that keeps two paths that do almost the same thing. Giving the caller control of the value is simpler. The OleDb provider probably binds parameters by position, so changing the name from @busqueda to @valor should not break the existing LIKE queries, though I should confirm that. A test should check that both searches still return partial matches, and that an equality query through Cargar matches only the exact value.